Decoding journal event codes can crash when a code falls inside one of the recognised ranges (peripheral 0x100–0x10F, process restart 0x500–0x513, process close 0x520–0x533, CRC error 0x300–0x307), but its offset goes past the end of the matching name table. A corrupt or unexpected record should not take down journal display. Such codes should fall through to the decoder's remaining handling instead of throwing an index-out-of-range exception.

Right now the decoder checks only that the raw u16 sits inside a fixed numeric window. It then indexes straight into Strings.PeripheralCodes.Str, Strings.ThreadCodes.Str or Strings.Names.Str at the offset from the window's base. The windows hold 16, 20, 20 and 8 codes. Nothing ties those widths to how many entries the tables really have. If a table is shorter than its window, a code near the top of the range throws instead of being described. I still need to look at the table sizes to see which windows actually overshoot. ThreadCodes backs two windows, so both the restart and close paths depend on it.

I'd rather add a length guard to each condition than shrink the numeric upper bounds. Hard-coding smaller bounds would only move the mismatch: whenever a table gains or loses an entry, the window would need editing again. Checking offset against Str.Length keeps the existing window as the outer limit and lets the table decide. When the guard fails, the condition is simply false, so control falls through to the later checks, such as the 0x400–0x405 block. Whatever fallback the decoder ends with probably covers it.

Tests should feed the first and last code of each window. Codes whose offset is inside the table must still return the same strings as now. Codes whose offset is past the end must return without throwing. One case should cover 0x505 and 0x525 resolving to the same process name. The 0x400 branch may need the same treatment, which is worth checking.